The content browser's native half has no lifecycle entry points on the managed side. Nothing gives its control slot an empty handle when the host creates it, and nothing disposes the control and frees that slot when the host destroys it. This risks leaked handles and undisposed controls. The browser needs construct and destruct hooks matching those of the other native-backed panels.

Today the content browser's native struct keeps the GCHandle for its MContentBrowserControl at offset 16. InitializeContentBrowser sets that handle's target, and ResizeContentBrowser reads the slot without a null check. On the managed side, though, no code allocates the slot when the host builds the browser or releases it when the host tears it down. The start page, the lightmap and landscape windows and the sequence editor panels are all getting a construct/destruct pair in this same round, so the browser should follow that pattern. Construct creates an empty handle through CreateEmptyContentBrowserHandle. Destruct looks up the control, disposes it if present and then frees the slot.

I'm writing destruct with a null check because the host may destroy a browser that was never initialized. In that case the handle has no target, and freeing the slot must still happen. Construct must run before InitializeContentBrowser, since initialize probably assumes the slot already exists. The struct's doc comment needs updating to describe the new ownership. A test should check that construct followed by destruct with no initialize in between frees the handle without throwing, and that after a full initialize the destruct disposes the control exactly once.